Loading embedded icons and images for the connect button and the fold button is written out twice, inline, duplicating logic that a helper for loading a resource as an image already exists for. Make both places use that one shared loader, so resource-loading behaviour and its caveats live in one spot and stay consistent. The buttons should look and behave exactly as before.

Right now the device-disconnect handler and the fold/unfold handler each call Assembly.GetEntryAssembly, open a manifest resource stream for a path like "MIROZA.Image.关闭.ico" or "MIROZA.bin.x86.Debug.上.png", and pass it to Image.FromStream. Each copy carries the same comment about leaving the stream open because the image needs it. There is already a private GetImage(string path) helper further down whose doc comment explains that a missing resource name gives a null stream and a throw from Image.FromStream. I'll route both spots through GetImage rather than factoring out something new, since the helper already exists.

In the disconnect handler, the image is set inside this.Invoke, so I'll call GetImage inside the lambda. That moves the stream open onto the UI thread, which is harmless. The stream-lifetime note moves into GetImage's summary so it isn't lost. The Assembly and Stream locals vanish; I should check whether the System.Reflection and System.IO usings are still needed elsewhere. A check should confirm both buttons still show the right image in each state, including after repeated toggles.